When the device's cloud-modes reply arrives in the same read as another reply, the driver appears to handle the cloud-modes part but the reply queued behind it is never processed. Every reply in a read should be handled in order, so that outputs such as the box name stay current. The status tests also need to keep checking raw command pass-through now that the poll covers a second HDMI input.

The reply parser walks frames that start with 0x08 0xCB, followed by a command byte, a length that takes one or two bytes, and the payload. The cloud-modes reply, command 0x8F, carries six payload bytes. A frame that follows it in the same read, such as the box-name reply 0x03 carrying "HELLO", is probably lost: the 0x8F handling likely steps past the wrong number of bytes, or treats the rest of the buffer as its own. The fix belongs in the driver's frame splitting, which should advance by each frame's declared length. It should not special-case that one reply.

To pin this down, I have the simulated device send both frames as a single write. I listen on OutputChanged for a BOX_NAME of "HELLO", with a lock because the event may fire on another thread, and I unsubscribe in a finally block. The test then waits for BOX_NAME to return to "CYNAP", presumably restored by the next poll, so that later tests start from a clean state. The raw-command test sends a frame for HDMI input 2, but input 2 is now part of the poll, so it has to switch to a third input that the poll never requests.